Every request for a page with the configured page extension goes through a case-insensitive file lookup, even when the file exists at exactly the requested path. That is wasted work on the common path. Pages whose file exists exactly as requested should pass through quickly. Pages found only under another letter case should still be treated as existing.

Right now, the handler in this module returns early if the file name lacks the configured PageExtension or if PageFileExists finds the physical path. PageFileExists handles the letter-case problem. The server runs with MONO_IOMAP=all, so it serves a file under any case, and the post-login return address comes in lower case. Going by its summary, it probably searches the directory case-insensitively. That costs more than a plain existence check, and it runs on every page request, including the usual case where the path already matches exactly.

I'll check File.Exists on the physical path first and only fall back to PageFileExists when that fails. The short-circuit keeps the result the same and skips the costly lookup in the common case. I'll also update the summary to say "another letter case", since exact matches no longer reach it. Tests should cover three cases: an exact-case file returns early, a lower-cased path to a mixed-case file still returns early, and a truly missing page goes on to the later handling.